In the Demon Lord fight, a reviewed low result keeps its difficulty held forever. It should hold only while it matches the current boss period and that difficulty's revision, and not after the hold is cleared. Otherwise stale entries block difficulties that should be usable.

Right now the `held` set collects the difficulty of every entry whose `Result` is TargetMet false and Reviewed true. Nothing else is checked. An entry from an earlier boss period, or from a revision of the difficulty that has since changed, still reserves that difficulty. So does an entry whose hold was explicitly cleared. The comment already says the hold is for the "exact boss/revision", so the filter is looser than intended. I am tightening the predicate in place rather than pruning entries somewhere else, because the check belongs next to the data it is compared against. I require `!entry.HoldCleared`, `Reservation.BossPeriod` equal to `account.DemonLord.StartTimeUtc`, and a row in `account.DemonLord.Difficulties` with a matching `DifficultyId` and `Revision`.

Edge case: a difficulty that is absent from the current list no longer holds at all. Tests should cover several cases. A reviewed low result from a previous period should not be held. A revision mismatch should not be held. A cleared hold should not be held. A matching entry should still be held.